The test suite has no coverage for how door taxonomy attribute IDs turn into door controller settings. The settings in question are opening type (single or double), opening mechanism, handing, and which side is keyed. If that mapping quietly breaks, imported doors get the wrong configuration and nothing flags it. I want a unit test that pins the expected mapping for representative IDs. The test should also cover the fallback for an unknown ID and the keyed-side results for single and paired doors.

The project already has a taxonomy helper that maps attribute ID strings onto the BaseDoorController enums: DoorOpening, OpeningMechanisms, DoorHanding and KeyedSide. The existing tests in this class cover things like wall points, width and height. Nothing exercises the door mapping. I want a single fact-style test in the same class. It should read the IDs from the helper's own arrays, Door_ConfigurationAttributeIds, Door_HandingMechanismIds, Door_HandingAttributeIds and Door_HandingKeyedAttributeIds, rather than hardcoding the ID strings. That way the test follows the real tables and breaks only if index positions or mapping semantics change.

The cases I want to pin are these. The second configuration ID should map to Double, and an unknown string should fall back to Single, which checks the default branch. The second mechanism ID should map to Hinged. The second handing ID should map to LHR. The keyed-side mapping takes four arguments: a configuration ID, a single-door keyed ID, and then left and right keyed IDs for pairs. I'm assuming the first entry of the keyed array means keyed and the second means unkeyed. I need to check that assumption against the helper. With that assumption, the expected results are as follows. A single door marked unkeyed should give None. A pair keyed on both leaves should give Both. A pair where only the right leaf is keyed should give Right. Empty strings fill the arguments that don't apply to each configuration.

I need to add a using for the Taxonomy namespace. I also need to confirm that those array indices hold the values I expect before I lock them in. No production code should need to change for this.